When a new XPS document is loaded into the viewer and the render fails partway (a RenderException is thrown), the viewer has already let go of the previous document's package. Pages of the document still on screen can then fail to load. Also, TIFF images that have no Compression tag make rendering crash. A failed load should leave the current document fully usable, and TIFFs without that tag should be treated as uncompressed.

Right now the loading method calls ReleasePackage on the old sequence's dispatcher and replaces _packageReference with the new one before any of the rendering work happens. If something later throws the RenderException, _fixedDocumentSequence is probably still the old sequence, but its backing package has already been scheduled for release, so further page reads break. I'll capture the old dispatcher and build the new PackageReference in a local at the start. Only after the null check on the new sequence passes will I release the old package and assign the field. That way the swap happens at the single point where success is certain. Keeping the old dispatcher matters because that release still has to be queued on it, so in-flight page reads finish first. At that same point I'll clear _setOfSubscribedPages. Its entries belong to the old document's pages and should not carry over. A failed load skips this and keeps them.

GetCompressionType does Array.IndexOf on PropertyIdList for tag 0x103 and then indexes PropertyItems. When the tag is absent the index is -1 and the lookup throws. The TIFF default for a missing Compression tag is 1, meaning none, so returning 1 matches the format rather than guessing.

Tests should check three things. A forced render failure leaves the previous document's pages readable and its package not released. A successful load releases the old package and empties the subscribed-page set. A TIFF without tag 0x103 reports compression 1.